The startup test class should only check what happens when the game starts, such as the Harmony patches on ZNetScene.Awake. It also holds a test for how the T3 neutral spawn chance setting handles bad input. Take that test out so the class stays focused.

StartTests runs against the shared GameFixture and mostly checks startup facts, for example that a postfix owned by "RenegadeVikings" sits on ZNetScene.Awake. SettingOutsideItsRangeIsHeldAndAWordKeepsTheValue is different. It takes the "Renegade Viking T3" / "Neutral Spawn Chance" entry from game.Plugin.Config, feeds it "-5", "many" and "15", and asserts on ConfigData._renegadeT3NeutralChance. It also changes the shared plugin config and leaves the value at 15. Any later test that reads that setting through the same fixture could then see a changed value, depending on run order.

I am deleting the test outright rather than reworking it here. That leaves the startup class with only its patch checks. Nothing else in this class depends on it. The range and parse behaviour is then not covered in this class, so I still need to check whether another test covers it. If not, it should go in a config-focused test that restores the entry's value afterwards.